The spooler controller client exposes more than anyone uses. Both calls, GET hello and POST accountedPrintJobs, take optional custom headers and a cancellation token that callers never pass. The client also makes its base address public and checks the body for null on its own. This makes the interface and its implementations wider than they need to be and harder to fake in tests. What is wanted is a lean client whose two operations take only what they need: nothing for hello, and the list of accounted print jobs for the post. The interface should say the same.

Today SpoolerController keeps a public BaseUri property. Both public methods pass customHeaders and a CancellationToken down to a private Send. Send builds the request address by trimming any trailing slash from BaseUri.AbsoluteUri, appending one and resolving the path against that. It copies each custom header with TryAddWithoutValidation and hands the token to HttpClient.SendAsync. SendAccountedPrintJobWithHttpMessagesAsync also throws a ValidationException when body is null, before serializing. None of the callers I know of pass headers or a token, so this plumbing is only ceremony. It also forces every fake of the interface to repeat the same optional parameters.

I will strip the operations down to their real inputs. GetHelloWithHttpMessagesAsync takes nothing. SendAccountedPrintJobWithHttpMessagesAsync takes only the body. Send takes the method, the path and the content. The base address becomes a private readonly field, since nothing outside should read it. The System.Threading import goes away in both this file and the interface. The interface's doc comments stay as they are: hello does not throw on a non-success status, and the accounting post throws HttpOperationException unless it succeeds. The serialization settings stay unchanged, and so does the non-success branch of the post.

Two edge cases need care. First, building the address as new Uri(baseUri, path) means normal relative resolution. If a base address has a path segment without a trailing slash, that last segment is replaced rather than kept, which the old trimming avoided. I still need to check how the controller's address is configured and passed in, and make sure it ends in a slash wherever it carries a path. Second, with the local null check gone, a null body is serialized and posted instead of being rejected on the client. Callers of the post probably always build a list, but that is worth a look before relying on it.

Everything that implements or calls the interface has to follow the new signatures. That includes test doubles, and the tests are already moving towards a real Web API host. A test should pin down three things. Hello reaches the "hello" path under the base address. The accounting call posts the jobs as JSON to "accountedPrintJobs". A non-success reply to the post surfaces as HttpOperationException, while a non-success reply to hello does not throw.